The receivables/payables set-off screen puts its two set-off grids on the FTabs.AuxInfo1 and FTabs.AuxInfo2 tabs, and its footer on FTabs.Footer. They should be on the B2 and B3 body tabs and the H0 header slot. The test for the set-off rules must expect the same tabs as the screen.

Right now the receivables grid has the address FTabs.AuxInfo1 and the payables grid has FTabs.AuxInfo2. The same two strings appear in several places. The design code uses them in SetOffGrids and in the Functionality rules, where the first rule settles Dr pendings and the second settles Cr pendings. The form code uses them when it fills the grids, when AutoAdjustProcess runs, in CalculateDifference for APARBalance, and in IsSetOffGrid. The footer HFD has the address FTabs.Footer. I am moving the receivables grid to B2, the payables grid to B3 and the footer to H0. Every one of these places has to change together. If one of them still uses an AuxInfo address, that code will quietly look at a grid that is not there, and set-off will not happen for it.

The test for Receivables_settle_debit_pendings_and_payables_credit_pendings builds its screen with AuxInfo1 and AuxInfo2 BFDs. It needs to build with B2 and B3 BFDs and expect B2 then B3 as the rule addresses. The rest of the test stays the same. It still checks that each rule has exactly one pending set-off, with the Dr TabId on the first rule and the Cr TabId on the second. That order is what ties the receivables grid to debit pendings and the payables grid to credit pendings.